Several behaviours around audio and in-match offers lack tests or are tested in the wrong place. Nothing checks that a music volume of zero is saved and restored, that the saved sound volume applies from launch, or that menu music started during a battle-music fade-out keeps playing. Nothing checks that a retried match offers the empty-consumable deal again. Some rule tests repeat what job tests already cover, and a console-capture helper sits privately in one class when others need it. The suite should pin these edge cases and stay lean, so that audio and offer regressions are caught.

The audio-settings job test currently moves the music slider to 0.8 and the sound slider to 0.25. It then checks the percentages and the saved JSON. A mid-range value is the easy case. Zero is the case most likely to break: a percentage that drops to blank, a value skipped as "unset", or a number written in an odd form. I want the test to slide music to 0 and expect "MusicSlider/TextPourcentage: 0%" both in the first run and after restarting. The save must read exactly {"musicVolume":0.0,"soundVolume":0.25}. That pins both the round trip and the float formatting.

The empty-consumable test proves one offer per match: an ad for the Reload, then 20 gold for Oh Shit. It never proves that the limit resets. I'll extend the run. After the score shows, go back twice, press RetryButton on the end panel, wait, tap the Reload consumable (2) again and show the offer. The ordered assertions then end with "GoldAvailable: 0", since the gold was spent. The GoldAvailable count goes from 2 to 3, so a fresh offer really opened. The test name changes to say the limit is once per match. With this, GameRuleTests.GetMoreIsOncePerConsumableAndPerMatch becomes redundant. It drove CheckGetMoreConsumables and the Buy button directly and asserted CanGetMoreConsumable after StartMatch, which the job test now covers end to end. I'll drop it.

The private Printed helper in GameRuleTests swaps Console.Out to capture "[sound]" lines. Other test classes need the same capture. A static InProcessGame.Printed with the same try/finally that restores the console is the natural home. I'll delete the local copy and call the shared one. Making BattleJobTests.InOrder internal follows the same idea of sharing helpers and avoiding copies.

In the music test I'll add two checks. First, right after InProcessGame.Start, the first AudioSource on AudioManager should already carry the saved default sound volume of 0.5. That catches a volume only applied once a slider moves. Second, call FadeOutBattleMusic and immediately set the Menu state. After 45 frames the music source should be playing at the 0.6 set earlier, within 3 decimals. The race I fear is a pending fade-out that stops or silences the newly started menu track. The test must run the fade-out first and then the menu, not the other way round.

The daily-pack rule test and the fallen-city test go from this file. Daily behaviour probably gets fuller rule coverage in the menu tests, where the daily-pack job test is also being folded away. I still need to check that the once-per-type, after-midnight and saved-file checks survive somewhere. The fallen-city checks include "Level failed", the RetryButton, the MatchLost sound and zero stars. I also need to confirm they live on in the battle tests before I drop them. I don't want to lose failure coverage by accident.

Next to this, the PrizeController close button currently calls RemoveAllListeners on every opening. That also strips the button's own sound listener. Binding the close handler once keeps the click sound and still avoids stacking handlers. A menu job test should click ClosePrizeButton and find "[sound] Sounds/ButtonClick" after the prize text is printed. Together these tests pin the boundaries: zero volume, default volume at launch, fade-out racing a new track, and per-match reset on retry.